Our text-box key handlers compare typed characters against bare numbers such as 8, 9, 13 and 27 to mean Backspace, Tab, Enter and Esc. This appears in the numeric text box and in several dialogs. Readers have to rely on comments or memory to know which key each number is, and that makes the filters harder to review and easy to get wrong. We want these comparisons to name the key they mean. Every field must accept and reject exactly the same keystrokes as it does now.

Right now the numeric text box's character filter lets `(char)8`, `(char)9` and `(char)13` through. A second check passes the control codes 22, 3, 13, 24, 26 and 27. The keyPress handler then branches on `(char)8` for backspace and `(char)27` for Esc. The check that raises ValueEnteringStarted already writes Tab and Enter as `System.Convert.ToChar(System.Windows.Forms.Keys.Tab/Enter)`, but it still writes Esc as `(char)27`. The mark-size dialog handlers, the standby-pulse handlers and the data-bit and record-number handlers all test `(char)8` as well. Nothing is broken. The only problem is that the numbers say nothing about which key they are.

The project already reaches for the `Keys` enum in places, so I will cast `Keys.Back`, `Keys.Tab`, `Keys.Enter` and `Keys.Escape` to char. Their enum values equal the control characters 8, 9, 13 and 27, so nothing changes at runtime. I am not changing the Ctrl+V, Ctrl+C, Ctrl+X and Ctrl+Z codes (22, 3, 24, 26). `Keys.V` and the other letter members hold the virtual-key values, not these control characters, so casting them would quietly break clipboard handling. Those stay numeric, and the comments beside them explain them. I am also keeping `(char)46` and `Convert.ToChar(46)` as they are. The nearest enum member with that value is `Keys.Delete`, and using it would wrongly suggest the Delete key when the code means the dot.

In each file I have to check whether `System.Windows.Forms` is imported. Where it is not, I will write the name out in full, as I do in the mark-size dialog. A test should show that every filter behaves exactly as before. Backspace still gets through once a field holds more than seven characters. Tab, Enter and Esc still reach their branches, and Esc still leaves `e.Handled` false. ValueEnteringStarted still fires on the first accepted character that is not Tab, Enter or Esc. The four-decimal cap and the clipboard shortcuts also work as before.